DocSavePathEdit shares its repository item type, registration and editor type name with the general file-path editor. That makes the two editors indistinguishable to the editor registry and ties any save-path–specific settings to the shared item. The save-path editor should have its own repository item type and editor name, used consistently for creation, registration and property access.

Right now DocSavePathEdit builds a RepositoryFilePathEdit in CreateRepositoryItem, registers RepositoryFilePathEdit from its static constructor, returns RepositoryFilePathEdit.EditorName as EditorTypeName, and casts base.Properties to RepositoryFilePathEdit. So in the registry this control is just another file-path editor. Save-path–specific repository settings cannot be added without changing the shared item, and lookups by editor name cannot tell the two apart. I'm adding a dedicated DocRepositorySavePathEdit, presumably with its own Register and EditorName, and switching all four places to it. They have to move together, because the comment in the static constructor already warns that registration and EditorTypeName must match. A created item of one type with a registered name of another would break lookups. The Properties cast would also throw InvalidCastException at runtime.

The new repository class itself, and any designer or serialized layouts that stored the old editor name for this control, still need a look, since the name changes. A test should create a DocSavePathEdit and assert that Properties is a DocRepositorySavePathEdit and that EditorTypeName equals DocRepositorySavePathEdit.EditorName. It should also check that the registry resolves that name after the static constructor has run.